When the FPS log is flushed early, on an FPS reset or when the logger is destroyed, the partly filled buffer is written as is. Its unused tail still holds samples from an earlier cycle, so old data leaks into the log file. Only the current cycle's samples should be written.

The logger fills `_currentBuffer` up to `BUFFER_LIMIT` and tracks the write position in `index`. In `onFPSReset` and on destroy, it hands the buffer over as `_writeLogBuffer` and calls `generateLog()`, which probably reads the whole buffer without knowing how many slots are valid. Because the buffers are swapped and reused, every slot from `index` up to `BUFFER_LIMIT` still holds values from a previous fill, and those stale values get logged as if they were current.

I could pass a count through to `generateLog`. But `_writeLogBuffer` is written later, after `switchBuffer()` and after `index` has been reset to 0, so the count would need its own field. A simpler fix is to zero the tail with `Array.Clear(_currentBuffer, index, BUFFER_LIMIT - index)` before the hand-off in both places. When `index` equals `BUFFER_LIMIT`, the length is zero, so that case is harmless. I still need to check that `System` is imported for `Array`, and that `generateLog` handles zeroed entries sensibly, for example by skipping them. A test should fill a full buffer, then a partial one, trigger a reset, and assert that no earlier values appear in the output.